The default color setup uses locals named by number (color1, color2, and color0 to color2 in the chart line setup), which hides which role each color plays. Readers should be able to tell the background, line, marker and under-curve colors apart at a glance.

Right now the background setup builds two ColorComm objects, named "BackColor" and "BackColor2", into locals called color1 and color2. The chart line setup does the same with color0, color1 and color2 for "LineColor", "MarkerColor" and "UnderCurve". The numbers carry no meaning. In the line setup color1 is the marker, while in this file color1 is the first back color, so reading the channel assignments means looking back at the Name each time. I will rename each local after its Name: backColor and backColor2 here, and lineColor, markerColor and underCurveColor in the chart code.

This is purely a rename. Names, channel values, alpha settings and the order of Add calls stay as they are, so serialized output and lookups by name should not change. A rename is enough, and it stays local to each method. The locals are method-scoped, so nothing outside should be affected. A quick check that the default colors still carry the same names and values in the same order would pin that down.